The two account lookups that take a list of channel type ids, GetAccountByChannelTypeV1 and GetAccountByChannelType, name that argument with a misspelling ("Lsit" instead of "List"). The misspelling runs through their doc comments, null checks, join loops and indexing, so it is hard to search for and looks careless in generated documentation and IntelliSense. Nearby code has similar typos in local names. I want the parameter spelled correctly in both methods and their XML docs. The methods must behave exactly as before: same SQL, same results, same handling of null or empty input.

Right now both GetAccountByChannelTypeV1 and GetAccountByChannelType take a List<int> called channelTypeIdLsit along with a cid. If the list is null or has no items, each method returns an empty account list right away and opens no connection. Otherwise it joins the ids with commas and no trailing comma, then puts that string into "SELECT channelid FROM AD_MEDIA.Channel WHERE channeltypeid IN (...)". The V1 method fills AccountV1 and the other fills Account. They share the same misspelled parameter, and the doc comment's param tag repeats it.

There is no functional bug here, only the name. "Lsit" shows up in the signature, the param tag, the null and count guard, the loop bound, the last-index comparison, and both indexing branches. I'll rename it everywhere in both methods so the param tag matches the real parameter and the compiler's XML-doc check doesn't flag a mismatch. I'm doing the same kind of cleanup in nearby files: fialCount to failCount, commom to commonMethod, starDate to startDate, and the doubled "a" in SortPVAnalysisDataaResAndImproveData. So this fits a broader pass over spelling in the operation namespace.

I'll do a straight rename and leave the logic alone. The hand-written join loop could be replaced with string.Join, but that would mix a behaviour-sensitive edit into a change that should be purely cosmetic and easy to review. Keeping the body identical apart from the identifier means a reviewer can confirm nothing else moved. For the same reason I'm not merging the two near-duplicate methods, even though the comment on GetAccountByChannelType says it is the same two-step lookup.

What I need to check: a parameter rename is source-compatible for positional callers, but any call site using a named argument (channelTypeIdLsit: ...) will stop compiling. I still need to search the solution for that spelling. I also need to look at whether these methods are exposed through a service contract or serialized anywhere that uses the parameter name, because a rename there would change the wire contract. They live under an operation namespace and are probably called internally, but I should verify that rather than assume it. Reflection-based callers matching the name are worth a quick search too.

The edge cases stay the same. Null and empty lists still return an empty list without touching the database. A single-element list still produces just that id with no comma, because the last-index check is unchanged. A test should pin this down: the null and empty inputs return an empty list, and the join for a list like [1, 2, 5] still produces "1,2,5" in the IN clause, which can be checked through whatever logging or query capture the project uses. Beyond that, a clean build with XML documentation warnings enabled is the main check that the param tags now match.